Refreshing the current invoice does nothing to its line items. Items added, changed or deleted elsewhere (another device or session) never appear in the open invoice. The refresh should bring the item list in line with what is stored for that invoice.

In this refresh routine, `items` is set to `appContext.CurrentInvoiceItems`, the same collection it is meant to be reconciled against. The removal loop compares the collection with itself, so nothing ever counts as stale. The merge loop then matches every entry to itself. The result is that a refresh never changes the item list. The fix is to load the stored items with `invoiceItemRepository.GetAllAsync(invoice.Id, invoice.PartitionKey, appContext.CancellationToken)` and reconcile the in-memory collection against that. I update the collection in place rather than replacing it, so any bindings on `CurrentInvoiceItems` stay attached.

Matching by `ProductId` is also wrong. An invoice can probably hold two lines for the same product, and then `SingleOrDefault` would throw. A deleted line and a re-added one could also be confused. Matching by `Id` identifies each line exactly. The removal loop's condition should probably be checked too, so that it also compares by `Id`. A test should cover three cases: a line added remotely appears, a deleted one disappears, and two lines with the same product survive a refresh.